The text view control in the Net4 UI still imports the Xaml and Xaml.Scintilla namespaces, including an SSS alias, which it no longer needs as the Net3 UI is reorganised. Remove those ties, and make sure the view always ends up read-only after its text is refreshed.

The control's file pulls in Alvovio.Diag.Ui.Net3.Xaml and Alvovio.Diag.Ui.Net3.Xaml.Scintilla, and aliases SssConverter as SSS. The Net3 side is being reshaped around plain Alvovio.Diag.Ui.Net3 types such as RelayCommand, NavBarPage and SdMenuItem, so I want this control to stop depending on those namespaces. I still need to confirm that nothing in the rest of the file uses SSS or any other type from them, and search other files for the same imports.

In the update path, the control opens _Scintilla for writing inside a try, swallows any failure with an empty catch, and then sets IsReadOnly back to true. That already runs after an exception, but not if the try body returns early. Moving the reset into a finally block makes it run on every path out of the try. A test should pin down that after a text update, including one that throws, IsReadOnly is true.